The auto-target "nearest player" search in OnClickManager seeds its minimum distance from a fixed global maximum map width. That does not match the map actually loaded, so the starting value can be wrong for some maps. It should follow the current map's real extent.

In the auto-pick logic, calcPlayerDieMin is seeded with PB.maxMapX * 3 before the loop over PlayerManager.Instance.PlayerInMapMonitor. The same seed is used in the Wizard branch of Enum_OnClickAutoInPvPForce, which looks for the nearest player in _listCheckAround. The comment says three times the map width is larger than any in-map distance. That only holds if PB.maxMapX reflects the map the player is on. A single global value can drift from the loaded map, and then a valid target might never beat the seed. I'll take the width from MapManager.Instance.GetEdge().x so the seed follows the current map, and keep the factor of 3.

GetEdge() probably returns a map-size vector. That needs a check, along with whether it is ready before these branches run. Any other reads of PB.maxMapX elsewhere still need a look. A test should put players on a map whose edge differs from the old constant and confirm the nearest player is picked in both branches.